Granting a profile an access it already holds through PerfilAcessoCentral.Check adds a second row for the same pair. After that, revoking once leaves a row behind, so the right seems to survive removal. Granting twice should leave the profile in the same state as granting once.

Today Check, when check is true, builds a PerfilAcessoCentral for the profile and access and calls Inserir unconditionally. It then walks the children from AcessoCentral.GetByParente and grants each of them the same way. The doc comment already admits this: an existing pair gains a duplicate row. Revoking deletes only the single row that the constructor loads, so a duplicate outlives it. My fix is to insert only when Checked(CodPerfil, CodAcesso) reports no row yet. I prefer this to making revoke delete every matching row, because it stops duplicates at the source. The children already go through the same path, so they are covered too. Rows that are already duplicated from before may still need a separate cleanup. I also update the summary comment.

The test should call Check with true twice for the same pair. It should then assert that TemAcesso and Checked hold and, after revoking, that the access is gone.